Some local variables in the farmland field shader have names that mislead. The log of the distance below the vanishing point is called `rowT`, though it drives the bands, not the rows. The shaded field colour is called `top`, though it colours the whole field. Rename both so each name says what the value holds, with no change to the rendered image.

In the FarmlandLayout per-pixel shader, `rowT` holds Math.Log(v - vanishing.V), and only `band` uses it, at four bands per unit. The row index comes from `angle` instead. So the name suggests a row parameter that it isn't. `logDepth` says what it is, a log-distance depth, which the nearby comment about quarter steps of log distance already describes. Likewise `top` is the result of scene.Shade(crop, weave - depth * .15). It is the base field colour that the furrow test either returns or replaces with dark foliage. Nothing about it is a "top", so `field` fits better. I keep `depth` as it is, since it really is the 0-to-1 depth from the ground line.

This is a rename only. The arithmetic, the thresholds (.035 for furrows, -.3 shade) and the winter check stay the same. Other layouts get the same kind of naming cleanup. The check is that rendered output stays pixel-identical. A snapshot test of a farmland scene, if one exists, should pass unchanged.